The UI test driver can only simulate a mouse drag along a single screen row, so tests cannot check that a drag between two rows selects the rectangle between its corners. That matters for copy and cut, where a diagonal drag in either direction should act on the whole block. Separately, tests that work with settings dialog controls need to raise protected event handlers like OnClick themselves, but the helper that does this is private to the driver. Tests should be able to express both actions.

Right now Drag(row, from, to) works out one y from the tool strip and menu strip heights plus the row offset and half a character height. It sends the mouse down, move and up events all at that y, so the drag can only run across a single row. To test a rectangular selection I need the move and up events to land on another row while the down event stays where it is.

I'll add an optional toRow parameter that defaults to 0, meaning the same row. That way every existing call keeps working without edits. I'll take the common top offset out into one value and compute y for the start row and toY for the end row from it. The down event uses y, and the move and up events use toY. I choose a default rather than an overload because the extra parameter also reads clearly as a named argument in tests. The rows are 1-based like the columns. Whether rows are given in reverse order, or columns to go right to left, is up to the form, so the drag just passes the corners through unchanged.

The reflection helper Invoke is private. A settings dialog test needs to raise OnClick on a ListBox, so I'll make it public and add a doc comment. A test should drag from the top right to the bottom left and check that the clipboard holds both rows separated by CRLF. Then it should drag the other way, cut, and check that the sent data no longer contains either string.